Two gameplay bugs. Bullets visibly do not travel across the 2D board: they move along the depth axis instead of in the direction the barrel points. Also, a replacement enemy that starts spawning after a kill can still appear and raise the enemy counter past the level limit if the limit is reached during its one-second spawn animation. Bullets should fly the way they face, and the limit should hold.

Bullet.Update translates by (0,0,1) in local space, so in a 2D scene the bullet only moves in depth. The old test measured position.z and so agreed with the bug. Moving along local up (0,1,0) makes the bullet follow the tank's facing. To prove the direction really comes from rotation, I give the bullet a start position of (1,1,0) and a 90° turn about z. Local up then points to world −x, so after one second I expect (1 − 1.184, 1, 0), the same distance as before but on the correct axis. The timed-destroy part stays the same.

For spawning, bornEnemy checks the level limit, shows the appear effect, waits one second and then instantiates. It does not check the limit again before instantiating, so spawns that finish in the meantime can push QUANTITY_ENEMY over. The fix is a second check after the wait that exits early, as SetInitEnemy already does. The existing test set QUANTITY_ENEMY to 20 before the kill, so the first check failed and the late path never ran. I now kill the tank, step one frame so the coroutine is probably inside its wait, and only then raise the counter to 20. After three seconds the counter must still be 20, there must be 3 tanks, and listEnemyAlive must also hold 3, so the list matches the scene.